Circled note numbers can be put on a document, but there is no complete way to take them off again. A user cannot return every footnote or endnote mark in the whole document to a plain number. Endnotes in a selection cannot be reverted either. Circled cross-references to footnotes inside a selection also stay circled. Removing the circles should give back ordinary marks, in both the main text and the note text, with each note still linked and numbered. It should leave no stray drawings or blank paragraphs, and it should work in WPS as well as Word.

Circling a note mark wraps the real reference mark in a field and puts a drawn circle right after it. The footnote mark is found with ^f and the endnote mark with ^e. Removal already exists for footnotes in a selection. That routine also stores the spans it worked on in rngNormal4CrSort and rngFnts4CrSort, so a later step can handle cross-references. Four things are missing: removing footnote circles from the whole document, the same for endnotes, removing endnote circles from a selection, and removing circles from footnote cross-references in the stored selection spans.

Deleting the field alone is not enough, because the note reference sits inside it and would be deleted too. I plan to copy the mark out as WordOpenXML, with CustomRecordPause and CustomRecordResume around the copy. Then I delete the mark, put the XML back just after the field, and delete the field. Before putting the XML back, I collapse the search range to the end of the hit, step one character, and delete one character to remove the drawing. InsertXML in Word adds a paragraph mark, so RemoveParaSign runs unless wpsVersion is set. I use the same steps in every routine so the whole-document and selected versions behave the same.

For the whole document I search doc.Content first. Then I search the note story, which I reach through doc.Footnotes(1) or doc.Endnotes(1) expanded with WholeStory. That index fails when the document has no notes of that kind, so I need to check that the callers guard against it before dispatching. Only hits for which IsRngInFieldCode is true are changed, so plain marks are skipped. Every hit calls prgsForm.IncrePrgs, whether it was circled or not. Whoever sets the progress maximum probably has to count all the marks, and that still needs a look.

The selected endnote routine follows the footnote one. It takes the endnotes of the first section when rngType4Sorting is 1 and otherwise the endnotes of the selection. The main-text span runs from the first reference to the last. The note span begins at the first endnote, moves back one paragraph outside WPS, and is extended by the endnote count. Before searching the note span I extend it by one more paragraph so the last note is fully covered. Each loop stops with Exit Do as soon as a hit falls outside its span, so text beyond the selection is never touched. The spans are stored in rngNormal4CrSort and rngEnts4CrSort for the cross-reference step.

The footnote cross-reference routine searches those stored spans for "NOTEREF _". It acts only where IsRngInFootnoteCr confirms that the bookmark belongs to a footnote, so endnote cross-references keep their circles here. GetRng4CircledNumbersCr returns Nothing for a cross-reference that has no circle. Where it finds one, I take the outer field from it, trim one character off each end, copy the XML, and then move, delete and reinsert in the same way as for the marks.

Tests should check several things after a whole-document run: no field wraps any footnote or endnote mark, no circle drawings remain, the note numbers and links are unchanged, and no empty paragraphs appear in the main text or the note text. Plain marks should come through untouched. In the selected cases, circled notes just outside the selection must stay circled. Endnote cross-references must keep their circles when the footnote cross-reference step runs. I would also run it once with WPS and once with Word so both paragraph-mark paths are covered.